The splash screen has several small faults. The status label is not centred: it sits off to one side. When the caller passes no status, the label goes blank instead of keeping its design-time text. If an error happens during load, the message box appears, but the program can keep running with no visible window. Painting the progress block and closing the form also leak GDI and timer resources. The splash should look right, end cleanly on failure, and release what it uses.

The label's position is computed as (ClientSize.Width - panel.Width) / 3. That uses the progress panel's width instead of the label's own, and divides by three instead of two, so the label lands off-centre. It has a fixed width of 300, so centring it means subtracting LabelStatus.Width from the client width and halving the result. In SplashScreenForm_Load, LabelStatus.Text is assigned from Status unconditionally. A caller that never sets a status therefore wipes out whatever text the designer put there. I only assign Status when it is not the empty string. That assumes Status defaults to string.Empty rather than null, which I should confirm where it is declared.

The load handler is async void and catches errors by showing a MessageBox. By then the splash may already be hidden, so after the user dismisses the message nothing is on screen, yet the process lives on. Calling Close() after the message ends the form, and with it the program, which is better than leaving a windowless process. I should check that closing here doesn't race with any other code path that also closes or hides the form.

Panel_Paint allocates two SolidBrush objects on every repaint and never disposes them. Since the timer drives frequent repaints, I wrap each brush in a using block. Apart from calling base.Dispose, Dispose only releases components. The timer is probably not in that container, so I dispose it explicitly when disposing is true. A test can pin down that the label's Left equals (ClientSize.Width - LabelStatus.Width) / 2, and that an empty Status leaves the designer text intact.